The validation result enum offers several spellings for the same state, such as ERROR, Error, Fail and Invalid for failure, and SUCCESS, Valid and NORMAL for success. Each screen picks its own, so the code reads inconsistently and it is unclear whether they differ. Every validator and grid should use a single Error, Warning and Success naming, with no change in behaviour.

This grid cell validator compares an invoice row's price with the supplier's price items. It returns an error result when the view or the row is missing. It picks WARNING for users who have CAN_TRANSACT_INVOICE_WITH_DEVIATED_PRICE and ERROR for everyone else. Its neighbours use other spellings for the same outcomes: the Egais grid colouring and tooltips use SUCCESS, one query form uses NORMAL, and other screens use Fail, Invalid or Valid. I want one set of names, Error, Warning and Success, and the old spellings should go so they cannot come back.

In this file that means moving ERROR and WARNING to Error and Warning. The null-view and null-record paths and the permission choice keep their logic. Every other user of the enum has to move too, including the Egais grid switch, the sibling deviation validator and the settings and export screens. The compiler should find any I miss. It still needs a look whether the old members were value-identical aliases or were compared numerically or persisted anywhere, because then the merge could change behaviour. A test should check that this validator still returns Error for a null view or record, and Warning or Error depending on the permission.